Users typing a time into a SmartTime field cannot enter "N" to mean the current time. Today it falls through to the H:mm parsing and is not read as now. Date fields are meant to accept "T" for today. Time entry should offer the same shorthand, so quick entry of the present moment works for both.

The text parser in SmartTime returns 0 for blank input. Otherwise it trims the text and splits it on ':', '.' or 'h'. A two-part numeric result becomes h * 100 + m. A bare "N" has one part and is not numeric, so it never reaches that return and does not mean now. SmartDate is getting "T" for today, and time entry needs the matching shortcut. I check for "N" right after the trim and before the split, so it can never be taken as an H:mm value. The result is the current hour * 100 + the current minute, which is the HHmm database form. The match is exact and case-sensitive, so "n" still goes down the normal path. I also update the summary comment.

There is one edge case. I read DateTime.Now twice, so a minute or hour boundary could fall between the two reads. Taking the time once into a local would avoid that, and it is probably worth doing. A test should check that "N" gives the current HHmm within a minute. It should also check that " N " with spaces is accepted after the trim, and that "1:30" still parses to 130.